Uploading several videos at once and choosing an uploaded startup image does not work as it should. The StartUpImages folder for the gallery may not exist yet, so saving the image can fail. Temp files are matched by module id and user id run together, so module 1 with user 11 and module 11 with user 1 collide. Users should get their videos and their startup image saved reliably, with nobody else's files picked up.

The multi-video save finds this user's temp files by globbing on ModuleId followed directly by UserId. Two different module and user pairs can share the same prefix, so one user's save can pick up another's uploads. I'll put an underscore between the two ids and after them, in the video glob and in the zip audio path. The code that writes the temp files probably has to use the same naming, and that still needs a look. When the startup image mode is "upload", the image is saved into the gallery's StartUpImages folder without creating that folder first. I'll create it just before SaveAs rather than require it to exist. I'll also reject a thumbnail or startup file that is not an image before any file is moved, with the FileTypeIncorect message.

The existing test has to follow. With module 1 and user 1, the stored name and title become 1_1_trip.flv where they were 11trip.flv. The test should attach start.png to fuMultiStartupUpload and post rblMultiVideoStartupImageSelect=upload. It should then check that StartupImage points to /Portals/0/Gallery/category/gallery/StartUpImages/start.png. It should still check that notes.txt is skipped, so only one video is counted, and that the temp folder ends up empty.